When the server rejects a way, or its reply cannot be read as an id, the changeset opened for that way is left open on the server. Changesets should always be closed, whether the way was created or not. Also, when sending a node fails before any reply arrives, the error text shows nothing useful. The user should see the exception's message instead.

The way-creation path opens a changeset with createChangeset. If the id is not -1, it builds and sends the request, reads the reply, and calls closeChangeset only inside the try, right after Int64.Parse succeeds. So any failure leaves the changeset open: a rejected request, an unparsable body, or an exception thrown before that point. I'll wrap everything after the changeid check in try/finally and move closeChangeset into the finally. That keeps the existing catch, which sets createdid to -1 and records the error. I'm not adding more close calls in each failure branch, since any path I miss would leak again. An exception that escapes before the inner catch still closes the changeset on its way out.

In createPointWithChangeset, the catch appends readvalue, which stays empty when GetResponse itself throws. The error then disappears silently. I'll append ex.Message when readvalue is "", which matches the same fix in the sibling file, and update the summary comment to say so. A test should create a way whose node id the server rejects, check that the call returns false and that the errors contain "412", and check that no changeset on the fake server is still open.